When a payroll run has more than one management level, the first level's history step archives and deletes every row in JvAPI. The rows of later levels are stamped with the first level's batch number and are never posted to the ERP. Each level's rows should be archived under that level's own batch, and other levels' rows should stay in place for their own turn. A rejected journal line is also ignored today, so the level is archived as if it had succeeded. A rejected line should stop the run and leave its rows in JvAPI so they can be fixed and resent.

Today the main loop works through each management level. For each one it requests a token, posts a journal header and then posts the lines one at a time in EmployeeCode order. The result of PostLedgerJournalLines is stored but never checked, and the comment says so openly: a rejected line does not stop the loop. Once the lines are sent, BackupData runs. It creates the month table if needed, copies all of JvAPI into it with the current JournalBatchNumber, and then runs an unconditional DELETE JvAPI. After the first level, the rows for the remaining levels are already gone. They sit in history under the wrong batch and have never been sent.

There are two causes. First, the archive step is not limited to the level that was just posted. Second, a line failure cannot reach the caller, because PostLedgerJournalLines returns result.Response whether or not the post succeeded. I plan to make PostLedgerJournalLines return null when result.IsSucceded is false, and to say this in its summary. The loop then checks for null and returns, the same way it already returns when the header comes back without a JournalBatchNumber. Returning before BackupData means the current level's rows stay in JvAPI, and the run does not reach its finished message.

For the archive, I plan to pass generalTypeDescription into BackupData and put a filter on GeneralTypeDescriptions in both the INSERT…SELECT and the DELETE. The code around it suggests another route. The header update builds its WHERE clause by concatenating the description with quotes doubled, and I could copy that. Instead I want the value passed as a Dapper parameter, @GeneralTypeDescriptions. The INSERT and the DELETE then use the same value without any string escaping. This needs DapperDataLayer.Execute to accept an optional param object and pass it to connection.Execute. Existing callers that pass only SQL keep working because the new argument is optional. The batch number is still written into the text with quotes doubled, as it is now. The comments on both statements need rewording so they stop claiming the whole table is copied and emptied.

While I am in these methods, I plan to dispose of the HttpClient and the HttpResponseMessage with using declarations in both the header post and the line post. Each call creates a new client, and none of them are released today. This does not change behavior, but a long loop of line posts should not leave connections open. Other problems turn up around the same flow. CostCenter.Split throws when a cost center is null. The header response reads its journal totals as ints, which cannot hold fractional amounts. Both need fixing in their DTOs, and the rejected-line case probably touches the first one, since a line with missing data has to get far enough to be refused.

Edge cases. A failure part way through a later level leaves the earlier levels archived and the failing level's rows in JvAPI, which is what the test should expect. Two levels in one run must each get their own batch number in the history table. A second run in the same month must append to the existing month table and not recreate it.

The archive test should add rows for two levels, Staff and Workers, and run the program. It should then add another Staff row and run again. It should check that JvAPI is empty and that the month table holds each SerialAuto with its own level and batch: the two first-run levels under separate batches, and the later Staff row under a new batch. The refusal test should add a valid line and then a line without a main account in the same level. It should check that the finished message does not appear and that both rows are still in JvAPI.